On the picking-to-reorder page, three things go wrong today. A location code containing an XML-special character such as & or < breaks the request sent to the NAV service. An error reply shorter than six characters crashes the page instead of showing the alert. After a row is opened, tapping that same row again does nothing until another row is chosen. The request should always be well-formed, every error should be shown, and a row should reopen on each tap. Sibling pages need the same treatment.

Today the page builds the GetPickingToReorder body by pasting MySetup.Location straight between the wsp:locationCode tags. Any & or < in the code makes the XML malformed, so NAV rejects it. I'll pass the value through SecurityElement.Escape. It is already in the framework, needs only a using, and escapes those characters as well as >, " and '. I'd rather do that than rebuild the request with an XML writer, because NavWS.NewRequest takes a string fragment and the other pages follow the same pattern.

The error branch calls Substring(6) on the reply to drop a six-character prefix. A shorter reply throws ArgumentOutOfRangeException, so the alert never appears. Calling PadRight(6) first keeps the result the same for longer text. A shorter reply then yields an empty message rather than an exception. That is acceptable, since the alert still tells the user something failed.

The ItemSelected handler pushes ApproPickingInfo but leaves the row selected. Because selection doesn't change, a second tap on the same row raises nothing. Clearing SelectedItem afterwards fixes this. Clearing raises the event again with a null selection, and the existing null check already skips that case.

The escaping edit belongs on the transit, bin-content, order-to-pick and move-bin pages, the PadRight edit on the first three, and the selection edit on the transit and order-to-pick pages. Other callers that embed MySetup.Picker or Location probably need a look too.

Tests should cover several cases. A location containing & should produce a request that parses. An error body under six characters should show the alert without throwing. A normal "ERROR xyz" body should still display "xyz". Tapping the same row twice should open the detail page twice.